Every data class reads its page bytes through an inherited field called `fu`, and the name says nothing about what it holds. Anyone reading the magnetometer, acceleration, VIT, separation, CSQ, mortality or log classes has to find the base class to learn that `fu` is the typed page being decoded. The doc comments that mention `fu` are just as unclear. I want the field to have a descriptive name everywhere, in the code and in the comments, so new subtypes and reviews are easier. Nothing the classes read, decode or display should change.

Today each data class derives from a generic base over its page type and reaches every header value through `fu`. In this file that is `fu.time`, `fu.runtime`, `fu.rtc_counter`, `fu.sample_rate_value` and `fu.temperature`. The nested sample class reads the axis values (`Magnometer_X` and the others) through it too. The sample deserialisation also passes `fu.Samples` to `MagData.sampler.Value.Deserialize`. The trouble is only the name: the behaviour works, but `fu` is opaque. I want it to say "the page field", so I'm renaming it to `pageField`.

I'll do a straight rename rather than add a well-named alias property beside `fu`. The alias is tempting, but it would leave two names for one thing, and every subclass would still need updating to get any benefit. The declaration probably sits in the shared base class, so it changes there, and every subclass that uses it must change in the same step. That means the magnetometer class here plus the acceleration, VIT, both separation variants, CSQ, mortality and log classes. The `MortilityData<TOverridePageData>` doc comments that name `fu` as "the base page field" need the new name too, or they will point at something that no longer exists.

The getters and setters keep their casts as they are: `(sbyte)` on read and `(byte)` on write for temperature, and `miliGauss` on the magnetometer axes. The sampling interval arithmetic stays the same. One thing still needs a look: anything that finds the field by its string name, through reflection or serialisation settings, would break silently. The `Display` attributes sit on the properties, not the field, so they are unaffected. The build is the main check. Beyond that, a test should decode a known page and check that `Time`, `Runtime`, `Temperature` (including a negative value) and the magnetometer samples come out the same as before the rename.